The HTML layer tests leave a few corners of behaviour unpinned, so a regression there would go unnoticed. They should also check that a `class` attribute set later replaces an element's classes the way `className` does. Markup set into a plain `VisualElement` should turn its loose text into text elements. Setting and removing the `checked` attribute should switch `:checked`. The parser should still recover an attribute that is cut off inside a raw-text tag like `<style>`.

The existing tests cover `SetClassName` hiding an item, `:checked` toggled by clicking a checkbox, and the parser recovering an unterminated attribute on an ordinary tag like `<p title="x`. What they never touch is the attribute path. `KDom.SetAttr(ul, "class", "small")` on an element that already carries `menu` should leave only `small`, matching className semantics rather than adding to the list. Likewise, `SetAttr`/`RemoveAttr` with `checked` on the element with id `e` should drive the `:checked` pseudo-class both ways. I probably expect the layer to handle all of this already, so I mean to add assertions only, with no code change. If any of them fails, the fix belongs in the DOM layer, not in the test.

I add two further cases. `SetHtml` into a bare `VisualElement` (not one built by the layer) with "Merhaba <b>dünya</b>" should yield `KText` elements whose `raw` values are "Merhaba" and "dünya" in that order. The check uses `Query<KText>()`, so the text nested inside `<b>` counts too and the order is tree order. For the parser, `<style title="x` is the tricky case. Raw-text tags switch the tokenizer into a different mode, and an attribute cut off before the tag closes could otherwise be dropped or swallowed as content. Asserting `.Single().Attr("title")` equals "x" pins both points: exactly one node comes back, and it keeps the attribute.